The label placement pass in Napisi.RazporediVRisbi needs a rule about which lines may push a section label (OZNAKA) aside. A sewer section or another pipe's edge that runs across a label should move it clear. The edge of the pipe the label itself belongs to, where the line's ZA matches the label's ZA, should leave it where it is. If a label's own pipe edge counts as an obstacle, labels get pushed off the pipe they describe. The call should also report how many labels it moved and how many it checked.

Napisi.RazporediVRisbi takes the drawing database. It returns the number of labels it moved and gives the total it looked at through an out parameter. Labels are block references tagged VIR=GALTALIO_KANAL, VRSTA=OZNAKA and KAJ=ODSEK, with a ZA value naming the pipe they belong to. Lines tagged VRSTA=ODSEK or VRSTA=ROB_CEVI can run through a label's text. A ROB_CEVI line also carries a ZA that says which pipe it outlines. The rule I want is that a line only counts as an obstacle when it is not an edge of the label's own pipe. I still need to check what the present code treats as an obstacle before I change it.

I filter by matching ZA rather than ignoring ROB_CEVI altogether. An edge that belongs to another pipe can still run through a label and should still push it away. The ODSEK line in the test carries no ZA, so it must always count. That means a missing ZA on a line must never be read as a match.

To pin this down, the test builds two identical labels, each with a single "K1-1" attribute of height 1. The first, for C1, sits at x 0 and has an ODSEK line crossing it just above its base. The second, for C2, sits at x 20 under a ROB_CEVI line marked ZA=C2. The call should return 1 and report 2 labels in total. The first label should end up at (0, 1.6, 0) and the second should stay at (20, 0, 0). Exact Point3d equality on the moved label fixes the offset, so a change to the displacement it produces here will show up in this test.

While I am in this test file, I am dropping [Collection("Risba")] from AnalizaTests, and from PodatkiTests in the sibling file. Probably these classes no longer need to be kept out of parallel runs, but I should confirm that no shared state still depends on that. I am also rewriting the blip check in Sluznost_PreglednicaInSpis to use the predicate overload of Assert.Single. It asserts the same thing, and a failure then names the predicate.